Across the SecuritySettings page, many local variables have names that are cryptic or misspelled. Examples are lstbndng and dscffg for DataSets, stettings, seder, ital, fdfyear and leapyear. Several DataSets are also created empty with new and then replaced at once on the next line. Anyone reading the dropdown-binding code has to stop and work out what each variable holds. I want these locals to have clear names that describe their contents, and I want the redundant allocations gone. The page's behaviour, queries and bound fields must not change. This is a readability cleanup that makes later fixes on this page easier.

In this file, three binding blocks load a DataSet and feed it to a dropdown. The ledger block uses lstbndng for the FM_LedgerMaster query against ddleappledger. The edu_level block for ddlCOmpCOurse and the subject_type block for ddlCOmpType both use a variable called dscffg, each declared inside its own block. Neither name says what it holds. The two dscffg blocks also start with new DataSet() and then immediately overwrite it with the result of select_method_wo_parameter, so the first allocation is thrown away.

I'll rename by content: dsLedger for the ledger results, dsLevels for the education levels and dsTypes for the subject types. The call's return value can go straight into the declaration, because the old empty DataSet is never read before it is replaced. The other option would be to keep the new DataSet() line as a fallback in case the helper returns null. That buys nothing, since the assignment replaces it unconditionally. If the helper ever did return null, the existing Tables.Count check would throw in both versions, so removing the line does not change behaviour. The SQL strings, the SqlText and SqlList calls, DataTextField and DataValueField all stay exactly as they are. The lowercase "ledgername" binding still works because DataTable column lookup is case-insensitive.

The same cleanup runs through the other SecuritySettings partials. The loop counter ital becomes format. The parameter seder on btnSaveValues_click becomes sender. leapyear becomes yearvalue, because it holds the parsed year and not a leap-year flag. fdfyear becomes year. stettings becomes setting in the moderation and fail-grade handlers. The same drop of the redundant allocation applies to ledgerds, dttemp and the BindBatch ds. Renaming the parameter is safe because event wiring binds by method name and signature, not by parameter name. Each rename has to cover every use within its scope, or the build breaks. I need to check the COE_Master_Settings queries in particular, because they use setting twice in the same string.

No logic changes, so the main check is that everything compiles and each dropdown fills the same way. A test should confirm that ddleappledger, ddlCOmpCOurse and ddlCOmpType get the same items and values for a given college and header as before. It should also confirm that the moderation and fail-grade save and load still read and write the same settings key.